On a floor plan for an upper level, the automatic slab command does not find the walls that enclose a bay, so no floor is created. Walls (and, probably, columns) are matched to the plan's level by where they start rather than where they end. A slab sits at the top of the walls below it, so elements should be matched by their top level.

Today the level filter starts each wall as excluded and includes it only when pLevel is null or when its WALL_BASE_CONSTRAINT resolves to a Level with pLevel's Id. Walls that run from 标高 1 up to 标高 2 are therefore ignored on the 标高 2 plan, which is exactly the plan where a slab for that bay belongs. The family-instance branch further down, which probably handles columns, has the same problem because it reads FAMILY_BASE_LEVEL_PARAM. The fix is to read the top constraint instead, WALL_HEIGHT_TYPE for walls and FAMILY_TOP_LEVEL_PARAM for that branch, so level means the same thing here as it does in IsLayerGraph. I am not adding a rule that accepts either base or top, because that would also pull in walls from the storey above. I will update the wall comment to match.

Edge cases: a wall with unconnected height has a top constraint that does not resolve to a Level, so it stays excluded. A null pLevel still includes everything. A test should build four walls from 标高 1 to 标高 2 with their top constraint set to 标高 2 and the active view on 标高 2. It should then run TEleAutoSlab at a point inside the bay and assert that exactly one floor exists and that its width matches the bay.